Code in the RIO configuration wizard and utilities probably refers to SCL edition and "Of" context values by other spellings, such as Ed1, Edition2007, Ied, Client or Config, that the two enums here lack, so it does not build. Those names should work and mean the existing values.

Scl61850Editions has Unknown, Edition1 and Edition2, plus None as an alias of Unknown. Scl61850EditionDescriptions is indexed from Edition1, one slot below the enum value. Of has PCM and IED, plus the aliases Pcmt, Device and Target. I would not add these names as new distinct members. That would create new underlying values, so the description lookup would miss them and any code that compares against PCM or IED would treat them as something else. Instead I alias each name to an existing member, as None and Pcmt already do. Ed1 and Edition2003 map to Edition1 and Edition2007 to Edition2. Ied maps to IED, and Custom, Client, COM600ProjectModel, TransientAtConfigurationTool, Create and Config map to PCM.

Aliases have costs. A switch that lists two aliases of the same value as separate cases fails to compile, so the switches over these enums still need a look. ToString on an aliased value may return any of its names, which matters wherever names are displayed or persisted. A test should check that each alias equals its intended member and that the description for Edition2007 is "Ed 2".